The scare tests are long and repetitive. Every test wires a UnityEvent listener through the same reflection-and-AddListener boilerplate and checks visibility by reaching into gameObject.activeSelf. Two separate tests cover the same FearEvent gaze-hold-then-delay behaviour. Several checks pin incidental details that are not the behaviour under test.

I want the file shorter and written in the same style as the other haunt scene test classes, with each job's behaviour still covered. That keeps the suite readable and cheaper to maintain as the scenes change.

Right now almost every fact in this file calls Get<UnityEvent>(component, "field").AddListener(...) to hook a counter or a method onto a serialized event. That is the only reason the file imports UnityEngine.Events. Visibility is checked as doll.gameObject.activeSelf, jump.gameObject.activeSelf and similar. The other test classes for rooms, effects and UI are moving to a shared helper for subscribing to a named event and a shared predicate for "is this shown". Those helpers probably belong on HauntScene, which the UI helper tests now also derive from. I'll use the same two helpers here so the file reads like its siblings, and then drop the Events import.

The larger structural change is the painting. HeldGazeClosesTheEyes and FearEventNeedsAnUnbrokenNearGazeThenItsDelay both drive a FearEvent and wait for onRaycastedEvent. I'll merge them into one test and wire the real consumer, ScaryEyes.CloseEyes, in place of a bare counter. The FearEvent gets a 0.1 hold, a 0.1 delay and haveMinimumDistance. The test first gazes from far away, then gives a broken gaze, then a proper 20-frame one. Right after that, _EyesClose must still be 0, because the delay only runs once the gaze leaves. After 40 more frames it must be 1 and onClosedEvent must have fired exactly once. This one test pins distance, continuity, the delay and the once-only close.

In the chance-and-time test the drawer no longer sets a short animationTime on its Simple2PointsAnimation. So the check that it left zero position has to move after the Frames(100) wait rather than after Frames(10). The default time is probably longer, and I should confirm 100 frames covers it. The RandomActivation count also moves after Frames(10), folded into one tuple with the event and timer counts. It still has to be exactly 1 after three TryToCall calls.

For the vase, I'll add the Rigidbody after Make and set isKinematic and useGravity directly on it. I'll drop the preliminary collision-before-projection check and keep the projection velocity and the landing assertions.

I'm also trimming assertions that pin incidental detail:
- the voice's local position and its single played one-shot; I also drop spawnSize from the setup, since nothing checks it now;
- the doll's "jumpToYou" animator state name;
- HorrorEventTrigger's child layering, which leaves the trigger test focused on OnlyPlayerTrigger, so I'll rename it OnlyPlayerTriggerRelays;
- the lost AI_Ghost being disabled;
- the second DontLookAtMe reposition.

The breath check collapses into one condition: isPlaying and a volume within 1e-3 of 0.08.

After the edit, the doll tests should still prove three things:
- Gazing hides the doll, shows the jump camera with its trigger and sound, and clears the heat distortion.
- The save records DollSave as finished.
- A doll gazed at too briefly stays shown.

The voices test should still show a near spawner filling and a far one, past the curve's 10-unit range, staying empty. The trigger test should still see "ESSE" and layer 12 on the trigger but not on its child. None of these behaviours should lose coverage in the cleanup.